Three small defects in the rendering snapshot code cause wrong text extraction. A copied text snapshot loses its per-glyph positioning adjustments. The vertical-overlap check used for table alignment passes an X coordinate where the other line's end Y belongs. The trailing-space fallback for base-14 fonts uses a different space width than the leading-space path does. Copies should be faithful, the overlap test should be correct, and spacing should be consistent.

The copy path builds a new PDFRenderingSnapshot from start, end, Content, text and graphics state, font, stringwidths and encodedbytes, but it never passes adjustments. Any clone therefore drops the kerning or positioning adjustments, and later width or spacing work on the copy will differ from the original. I'll pass adjustments through the constructor overload that takes it; its argument order and whether it copies the list still need a look. In the table comparison, HowMuchLineBelongsToEachOther gets thisStartY, thisEndY, otherStartY and then otherEndX. That mixes axes, so the Y intersection percentage measured against TableYMinIntersectionRequiredInPercents is meaningless. The fix is simply otherEndY.

In the trailing-space logic for base-14 fonts, spaceWidthUnscaled comes from this.Font.SpaceWidth. The nearby comment says this differs from the leading-space variant, which reads the text state's value. Having the two disagree means leading and trailing spaces are measured differently for the same run. I'll switch to this.TextState.spacewidth and update the comment. Tests should check three things: a copied snapshot keeps the same adjustments as its source, two Y ranges that overlap vertically meet the threshold no matter what their X values are, and leading and trailing space widths match for a base-14 font.